A test that checks the settings-XML term codes (CommonGakkiCd) replaces the shared application cache's subject data and never puts it back. Later tests that read the subject list from that singleton can then pass or fail depending on run order. The test should restore the cache afterwards, even when an assertion fails.

Today the test assigns calc.GetKyokaData() to AppCache.GetInstance().AppRecodeData.KyokaData so that CommonGakkiCd has subjects loaded, as it would at login. The out-of-range code "3" with the two-term system is logged with the subject's name, so the cache has to hold the subjects. The test then checks that codes 1 and 2 map to 4 and 5, that 2 maps to 2 under a three-term setting, that 0 maps to 9, and that 3 returns -1. Nothing resets the cache afterwards. Because AppCache is a process-wide singleton, the replaced KyokaData leaks into any test that runs later, and probably also into any running in parallel.

I will keep the current KyokaData in a local before the assignment, wrap the five assertions in try, and restore the saved value in finally. That way a failing assertion still leaves the cache as it found it. I will also add a comment on why the subjects must be in the cache. Resetting the cache to a fresh object instead would throw away whatever state other tests rely on, so saving and restoring the exact prior value is the smaller change. The expected codes stay as they are.